Pasting the server address straight from the portal, ending in /api/public/s (optionally after /pub), should give a working API client. Today only the trailing /s is dropped, so requests probably go to the wrong path and fail instead of reaching the API.

The normaliser already treats a path ending in "/public/s" as the known portal-URL mistake. It only cuts the last two characters, though, so "/api/public/s" becomes "/api/public" and "/pub/api/public/s" becomes "/pub/api/public". That leftover is joined onto the origin as the base URL. The client probably adds its own /api/... routes on top, so the segments end up doubled. The fix is to drop the whole "/api/public/s" suffix, still case-insensitively. That leaves "" for a bare server and "/pub" for one mounted under /pub, and the existing combine step handles both.

I match on "/api/public/s" and not on "/public/s". A path like "/x/public/s" without the api segment no longer gets cut, which seems right because it is not the portal shape. The test should build a client from the test server URL plus "/api/public/s" and check that fetching public plans returns the "clinic" plan. That proves the pasted address reaches the same API.